The remoting proxy for the 3ds Max interface unwraps every interface argument through an "as IImplementable" cast before passing it to the real object. When a non-null argument is not a proxy, the cast yields null and the code fails with a bare NullReferenceException, far from the cause. The cast is also noise repeated in every marshalled call. Since these interface types should already expose their Implementation, each non-null argument should unwrap straight to it. The result should be code that reads plainly and still passes null through as null.

Every private _ImplInterface helper in RInterface that takes an interface argument follows one pattern. If the argument is null, it passes null to Impl. Otherwise it writes `(x as IImplementable).Implementation` and casts the result back to the parameter's own type before calling the native method. That covers SetAtmospheric, AddAtmosphere, EditAtmosphere, Get/SetBackGround, BackGroundController, the effect methods, SoundObject, CreateTreeViewChild, EnumAuxFiles, RenderTexmap, CaptureSubObjectRegistration, HitTestTransformGizmo, AddClass, DeleteClass and IsSceneXRefNode. The comments in the sibling remoting classes state the weakness of this pattern: for a non-null argument that is not IImplementable, the `as` yields null, and reading Implementation then throws a NullReferenceException with no useful context.

The `as` step only makes sense if the static parameter types (IAtmospheric, IINode, IInterval, IPoint3, IControl, IEffect, ISoundObj, IReferenceTarget, IAssetEnumCallback, ITexmap, IBitmap, IClass_ID, IViewExp, IClassDesc) do not already expose Implementation. The same cleanup is happening in the other remoting files. There, `((IMSPlugin)Impl)` and `((Autodesk.Max.IValue)(this.Impl))` casts are dropping to a plain `Impl`, and `((IImplementable)value).Implementation` is becoming `value.Implementation`. That tells me these interfaces now surface Implementation directly, probably by inheriting IImplementable. So I can write `a.Implementation` and keep only the outer cast back to the parameter type, since Implementation itself is probably typed as object.

I'm choosing direct member access over the alternatives the code suggests. One alternative is a shared unwrap helper. Another is keeping the `as` and throwing a clearer exception. Both leave the per-call indirection in place. Direct access lets the compiler check that the parameter type carries Implementation, which is stronger than a runtime check and matches how the other remoting files are being rewritten. The null guard stays exactly as it is, so null still maps to null.

One spot needs care. In HitTestTransformGizmo I unwrap `vpt` directly, but I leave `p` (an IIPoint2) with its `as IImplementable` form. I'm not certain IIPoint2 exposes Implementation on its own, and if it doesn't, the direct form won't compile. That needs a look before I decide whether it can follow the others. Also, a caller that passes its own non-proxy implementation of these interfaces would now have to supply Implementation itself. What that object returns is then up to it, instead of the call failing on a null. That is probably acceptable, because the surrounding comments already require every non-null interface argument to be a proxy from this layer.

Beyond this file, the comments elsewhere still describe the `as` cast producing null, for example in the IADTObjMgr and IValue remoting classes. Once the unwrap no longer goes through `as`, those comments probably need revisiting so they don't describe code that no longer exists. The Invoke/InvokeRequired marshalling wrappers around each helper don't change; only the unwrap expression inside each private helper does.

A test should pin three behaviours. Passing null for any interface argument still delivers null to Impl. Passing a proxy delivers exactly that proxy's Implementation object, checked by reference identity, including both arguments of EditAtmosphere, EditEffect and RenderTexmap independently. Property setters such as BackGroundController and SoundObject should store the unwrapped object on Impl. A successful build is itself part of the check, since it proves each parameter type exposes Implementation.